The video device model still looks up its predefined notifications (HDR resolution limited, low disk space, cold boot required, recording file not created) under the Services namespace. That class now lives with the models, so this file no longer builds. The file should point at the class's current home so the project compiles and the device's known notification names are collected as before.

This file imports PredefinedNotifications through an alias bound to Obvoto.Studio.Services.PredefinedNotifications. The method that builds the list of notification names also uses that fully qualified Services path for HdrResolutionLimited, LowDiskSpace, ColdBootRequired and RecordingFileNotCreated. The class now sits under Obvoto.Studio.Models, so both the alias and those four names fail to resolve. The fix is to point the alias and the four qualified names at Obvoto.Studio.Models.PredefinedNotifications. The file lives in Obvoto.Studio.Models.VideoDevice and still imports Obvoto.Studio.Services for other types, so a bare PredefinedNotifications could match more than one type. I keep the alias and the full qualification to avoid that, and I change nothing else.

The list still gathers the BusConnectionIssue names and the two CommonNotifications entries, then walks names.ToArray() as it did. Nothing about behaviour should change. The same four Name values go into the list, assuming the moved class keeps its members and their Name strings. I still need to check that the class kept those member names and that no other code refers to it through Services. The main check is that the project builds. A light test could assert that the collected names include those four entries.